The method that checks whether a reboot is pending before MSMQ setup reads several registry locations, including the PendingFileRenameOperations value under Session Manager and the RunOnce keys under both HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER. The local variables that hold what it reads are named as if they were subkey names, but they hold value data or value names. That misleads anyone maintaining the reboot detection. I want names that say what the arrays actually contain, with no change to behaviour or to the messages returned.

Right now each check opens a registry key and loads a string array into a local called subKeyNames. For Session Manager, that array is the multi-string data of the PendingFileRenameOperations value, or an empty array when the value is missing or is not a string array. For the two RunOnce keys, it comes from GetValueNames, so it holds value names. None of these arrays holds subkey names, which would come from GetSubKeyNames. So the name tells a reader the wrong thing about what is counted, and it makes a later mix-up between value names and subkeys more likely. I choose entries as the new name because every message that gets returned already says the location "has {0} entries in it", so the variable will match the wording of the output.

The names are block-scoped, each declared inside its own if (key != null) body, so I can rename each one separately and nothing clashes. I will rename the HKLM Session Manager block, the HKLM RunOnce block and the HKCU RunOnce block. Each keeps the same Length > 0 test and the same string.Format call, and only the variable argument gets the new name. The RunOnceEx block and the WindowsUpdate Auto Update block between and after these still need a look, to see whether they hold values or subkeys. I will leave their names alone unless they have the same problem.

Nothing outside the method can see these locals, so no other file has to change. Behaviour stays the same, including the null handling on the Session Manager read and the return order. A test around this method should still check that each location, when it has at least one entry, returns its message with the right count, and that empty or missing keys fall through to the next check. Those expectations do not change with the rename, so existing tests should pass without any edits.